The tile terrain code has several faults that show up in normal use. A chunk's renderer ignores the layer's sorting order. placeColliders never gives the bottom row a collider, and it fails right after destroyColliders. worldToTileVec returns scaled world positions instead of tile indices when tileMeshSize isn't 1. Growing the map leaves stale colliders behind. Growing upward sets the wrong startY. The chunk storage mishandles its negative side, and clearing a layer twice fails. Each of these should behave as documented, and the tests should pin that behaviour down.

Today Chunk assigns tileLayer.sortingOrder to the renderer's sortingLayerID, which is a different property. A layer's sortingOrder therefore never reaches its chunks. The fix is to set sortingOrder. To prove it, I set layer.sortingOrder to 5, Build, and check the chunk's MeshRenderer.

Both the layer's and the grid's placeColliders bound the loop with y < mapY - 1, and their comments state this openly, so the last row never gets a collider. The earlier test even asserted that row was empty. I want the bound to be y < mapY, so the fill's last-row collider is replaced like any other, and I'll flip that assertion. Both placeColliders also iterate the old colliders array without a null check. After destroyColliders that array may be null, so I guard the loop. There is a second trap when placing again: setCollider looks up a child named "colliders", but Build creates "tilecolliders". Once destroyColliders has removed the holder, there is nothing to find. I'd rather look up the right name and, if it is missing, make the holder the same way Build does, than require callers to rebuild. The test calls placeColliders after destroyColliders and checks that a collider exists again.

When the map grows, the colliders array is reallocated at mapX * mapY. The old GameObjects stay alive at indices that no longer match. Remapping them is possible, but they are cheap to recreate, so destroying them with the old array is simpler and leaves nothing stale. The test places a collider, grows the layer with addChunk(3, 0, true), and expects the old reference to compare equal to null.

worldToTileVec divides by tileMeshSize, floors, and then multiplies by tileMeshSize again. That gives a snapped world coordinate, not an index, and the doc comment even admits the two match only at size 1. I'll drop the multiplication and reword the comment. The test sets tileMeshSize to 2 and expects (3, 2) from (7.4, -4.2).

On the negative side there are several faults. Growing upward sets startY to (chunkY - 1) * chunkSize. For chunkY = -1 that is -20, while the new row starts at -10, so it should be chunkY * chunkSize. ChunkStorage.resize has an inverted condition, Length >= j, which should be j >= Length. resize also never grows existing columns' negativeChunks when newRows is negative, so widening to the left drops rows. I'll test that a chunk stored at [-1, 2] survives resize(-2, 1). The enumerators reset loopPos to -Length and read index Abs(loopPos). That reads one past the end and skips index 0, so reset should start one earlier and read Abs(loopPos) - 1. clearChunks also assumes chunkStorage and every slot are non-null. A second clear, or a sparse storage, then throws, so I add guards. I'll test clear twice and check that every added chunk is destroyed.

Out-of-range reads should be covered too: getTileType at x = 30 on a 25-wide map should return -1, like getTileValue does. I also want a map whose height isn't a multiple of chunkSize, 25 rows with chunks of 10. A tile at y = 22 in that partial last chunk row must land where asked. The test helper gains an optional mapY parameter, defaulting to 20, so that grid is one call. Whether those two assertions pass against the current storage code still needs a look when I run them.